The boost network handler on the client no longer lines up with the shared operation enums. It still refers to the boost operation and its sub-operations by their old names, including the misspelled "StartBoosr". Those names no longer match the definitions the client and server share, so the handler either fails to build or describes the protocol in a vocabulary nobody else uses.

The handler should use the current names for the top-level operation and for every boost sub-operation. Behaviour, wire bytes and request de-duplication must stay exactly as they are.

Right now `BoostProcessHandler` reports `OperationTypes.StartBoost` as its operation type. It switches on `BoostOpTypes.StartBoosr`, `BoostFinished`, `CheckBoost`, `BoostGetInfo` and `BoostCancel`. The same identifiers appear in the outgoing paths: `StartBoost(catalogId, clientId)` pushes and sends under `StartBoost`/`StartBoosr`, `GetBoostInfo()` under `BoostGetInfo`, and `CheckBoost` under `CheckBoost`. The shared enums now use different names for these members: `BoostProcess` for the operation, and `TbBoost`, `TbBoostFinished`, `TbCheckBoost`, `GetBoostInfo` and `BoostHasBeenCanceled` for the sub-operations. The handler has to follow. The same alignment is going on in the champions, building-development and chat handlers, so this is one part of a wider rename.

I considered keeping the old names alive as aliases with the same underlying values. I rejected that for two reasons. If old and new names are ever both used as case labels in one switch, the duplicate values clash. Aliases would also leave two vocabularies for one protocol, and the rename exists to remove exactly that. Updating every call site in the handler is small and leaves nothing stale. The misspelled `StartBoosr` also disappears as a side effect.

The most fragile part is the Push/Pull pairing on `NetworkLogic.Proxy`. `StartBoost` pushes with `TbBoostComparison`, and the reply branch pulls with the same operation, the same sub-operation byte and the same comparison. `GetBoostInfo` pushes with no payload, and its reply is pulled by sub-operation alone. If the key on one side is renamed and the other is missed, the pending entry is never released. Every later request of that kind would then be silently suppressed. So I rename each pair together, and afterwards check that every Push has a Pull with an identical key. `CheckBoost` does not use the proxy, so only its send needs the new names.

The renames are only safe if the underlying byte values have not moved. The handler dispatches on the leading sub-operation byte, and the server decides what to do from the same bytes. I still need to look at the enum definitions and confirm that `BoostProcess` has the value `StartBoost` had. The same goes for each new sub-operation name against the one it replaces. `BoostHasBeenCanceled` reads like a notification rather than a request, so it deserves a closer look. I also want to confirm that no other handler registers under `BoostProcess`, because handlers appear to be looked up by their `OperationType`.

Some text needs to follow the code. The class summary says replies travel under `OperationTypes.StartBoost`, so it should name `BoostProcess`. The inline comment about releasing "the pending StartBoost entry" probably refers to the `StartBoost` method's request, which keeps its name, so that wording can stay. The public event and method names (`BoostStartResponse`, `GetBoostInfoResponse`, `CheckBoost` and the others) stay unchanged, so callers are not affected. Beyond this file, other handlers and anything else that references the old members still need a search.

A test should send each sub-operation byte under the boost operation and check that the matching event fires with the decoded container. It should also pin down de-duplication. A second `StartBoost` for the same catalog and client id must not be sent while the first is pending, and a later one must go out once the reply has arrived. A second `GetBoostInfo` must go out after the first reply is processed. A last check that the handler's `OperationType` equals `OperationTypes.BoostProcess` guards the registration.